The example program shows caching, logging and tasks, but it has nothing on the data layer. A newcomer cannot see how to build a query with the SQL builders. Add a short, runnable sample that builds a simple filtered and limited query and prints the SQL it produces.

The example's main routine walks through the library's features one after another. It ends by setting a value in the "local" cache and printing it back. Nothing in it touches VelveTia.Data, yet that is where the query builders and MatchType live. I want one extra line at the end that builds a query with VelveTia.Data.MSSql.SqlBuilder: take "Users", filter on Age greater than 18 using the typed Where<int> with MatchType.GreaterThan, take 10 rows, and print the result of GetSql().

I only print the SQL rather than running it against a database. That keeps the example working without a database, the same way the cache demo runs in memory. I also qualify the MSSql builder fully, because a MySql SqlBuilder exists as well and a bare using would make the name ambiguous or pick the wrong dialect. MatchType still needs the VelveTia.Data namespace imported. The exact text of the generated SQL belongs in the builder tests, not here. For this file, it is enough that it compiles and prints a statement.